VerifyDownloadCode has an out parameter for the download link, but callers always get null, even when the code is accepted. Someone with a valid code can be told it verified but cannot be sent the file. When a code is accepted, it should return the download address that matches the order's product version, licence type and bit. Rejected codes should still return no link.

Today the method sets DownloadLink to null at the start and never assigns it again. The comment even says callers always receive null. Once the code is accepted and OrderID is non-zero, it builds the Orders and Customers objects and sets bRetValue to true. Their results only matter in one way: an exception from them reaches the catch and yields false. The order already carries VersionID, LicTypeID and Bit, and those identify a ProductVersionLinks record. So I can resolve the link right there with ProductVersionLinks.GetLinkID and read DownloadLink from its ProductVersionLinkVO. I prefer this to a separate lookup method that callers would have to remember to call, because the out parameter already exists for exactly this purpose. It also keeps the link in step with the order that the code is tied to.

For edge cases: if the order has no matching link, the link lookup probably yields an empty record, so DownloadLink comes back null while the result stays true. That needs checking, along with whether a zero link id could throw instead, which would turn an accepted code into false. Every rejection path leaves DownloadLink null. The example program has to use a licence type whose id the links are saved under, and it should print the link. A test should check that a verified code returns the link for its version, licence and bit, that an order without a link still returns true with a null link, and that the licence tier ids 1, 2 and 3 map to Personal, Business and Enterprise.